The crate-breaking code in BrokenCrateController applies random spin to each broken piece using four temporary values named tia, tii, tiaa and taa. These names are nearly identical and say nothing about what they hold. Two are already scaled by torqueForce and two are raw 0–1 values that get scaled where they are used, but nothing in the names shows which is which. That makes the torque block hard to read and easy to break when tuning. I want clearer names for these values, with the breaking behaviour and the randomness exactly as they are now.

Right now the break routine declares four floats. tia and tii each take Random.value multiplied by torqueForce. tiaa and taa each take a bare Random.value. Those four values are then mixed into AddTorque impulses on RVB, TVA, TVB, BVA, BVB, LVA, LVB and RVA. Wherever tiaa or taa is used, it is multiplied by torqueForce at that spot. The real problem is that the names hide this split. Reading something like new Vector3(tia, taa*torqueForce, 0), you have to look back at the declarations to see why one term is scaled and the other is not.

I'll rename the two pre-scaled values torqueA and torqueB, and the two unscaled ones factorA and factorB. That way the name tells you whether the value still needs multiplying. The mapping is tii to torqueA, tia to torqueB, tiaa to factorA, and taa to factorB. I could also fold the torqueForce multiplication into the factors so all four match. I won't, because that changes the expressions, and I want a pure rename that is easy to check by eye. RVA's z component keeps its own inline Random.value, so I leave it alone.

The subtle point is the order of Random.value calls. The first call goes to tia and the second to tii, so after the rename torqueB must still be assigned before torqueA. That keeps the random sequence the same for any seeded run. Each use site has to map to the same variable it used before. The sharpest check is a test with a fixed Random.InitState seed that records the torque applied to each rigidbody and compares it before and after the change. Apart from that, nothing else should need to change, since these are locals.